The 2D drawer has BeginImmediate and EndImmediate, but they do not work as a way to draw straight away. Between the two calls, every drawing method (textures, strings, rectangles, bitmap-font text) still goes to the normal deferred batch. In debug builds it throws "Begin has not been called!" unless Begin was also called. Anything drawn in that window should reach the screen as soon as EndImmediate returns, with no need to call Begin or End. For example, a small filled rectangle should be present in the back buffer straight afterwards, at the right place and size.

Today every public drawing method on this class does the same two things. In debug builds it checks `this.started` and throws "Begin has not been called!" if it is false. Then it forwards to `this.SpriteBatch`, adding `Origin` to the position or destination rectangle. The class already tracks an `immediateStarted` flag and holds a second batch, `ImediateSpriteBatch` (the spelling is wrong, but it is the existing name). The drawing methods ignore both. So a caller who uses BeginImmediate alone hits the debug exception on the first draw. A caller who also has Begin open gets their "immediate" draws queued with everything else, so they are not immediate at all.

The cause is simply that the target batch and the guard are both hard-wired to the deferred path. To fix it I need one place that decides which batch a draw goes to. I also need a guard that accepts either mode being open.

I'll add a protected `CurrentBatch` property. It returns `ImediateSpriteBatch` when `immediateStarted` is set and `SpriteBatch` otherwise, and every `Draw` and `DrawString` overload forwards through it. I considered two other approaches. One is to reassign the `SpriteBatch` reference inside BeginImmediate and restore it in EndImmediate, but that risks losing the deferred batch if the calls get unbalanced. The other is a parallel set of immediate-only draw methods, which would double an already long list of overloads. A computed property keeps the routing in one line and leaves the existing fields untouched. The higher-level helpers, DrawRectangle and the bitmap-font text routines, already go through `this.Draw`, so they pick up the routing without further edits.

The debug guard becomes `!this.started && !this.immediateStarted` everywhere it appears. That includes the many repeated checks inside the font loops for shadow, outline and the main glyph, since they would otherwise still throw in immediate mode. If both modes happen to be open at once, the immediate batch wins. That seems right: the caller has explicitly asked for immediate output inside an ongoing frame. Release builds have no guard at all, so there the only behaviour change is which batch receives the draw.

I still need to confirm that BeginImmediate and EndImmediate actually set and clear `immediateStarted`, and that they begin and end `ImediateSpriteBatch` in a mode that flushes each draw, or at least flushes on end. If they don't, the routing alone won't put pixels on screen. It's also worth checking whether other callers subclass this drawer and rely on draws always hitting `SpriteBatch`, since `CurrentBatch` is protected and could be useful to them too.

The test should exercise the case that fails today. It gets the drawer from `core.RenderManager2D.Drawer`, calls BeginImmediate, draws a 20 by 20 blue rectangle at (600, 300) via DrawRectangle, and calls EndImmediate, with no Begin or End around it. It then reads the back buffer and counts pure blue pixels in a 40 by 40 window at (590, 290) that surrounds the rectangle with margin. That count should be exactly 20 × 20. An exact count catches both nothing being drawn and the rectangle landing offset by more than the margin or at the wrong size. It also proves the debug guard no longer rejects immediate-only use, and that the draw did not sit in the deferred queue waiting for an End that never comes.